The OperationServiceInternal partial class is split across files with opaque numeric names like "57", "17.2", "22.2" and "2.5". Nothing in those names says what a file holds. Many methods appear as inactive copies guarded by REPEAT_OF_ symbols, and each copy carries a comment pointing to the file where the real method is built. With numeric names, finding the live implementation of something like OpenCafeSession or DoZReport means guessing or searching. The partial files should have names that describe their contents, and every "is built in" pointer should still lead to the right file.

In this file, each method sits inside a `#if REPEAT_OF_OperationServiceInternal_<Name>` block. It compiles only when that symbol is defined, and a trailing comment says which partial file actually builds the method. The cafe-session checks IsAllCafeSessionsOpen, IsAllCafeSessionsClosed, IsMultiCashRegisterConfiguration and GetCafeSessionByCashRegister point at OperationServiceInternal.57.cs. OpenCafeSession, CloseCafeSession and GetHostTerminalCafeSessionCashSum point at 17.2.cs. OpenCashRegisterSession and DoZReport point at 22.2.cs. The drawer, data, status and query-info methods point at 2.5.cs. These comments are the only map from a repeat to its live definition, and the targets tell a reader nothing.

The numeric files are getting names that describe their contents, so every pointer has to follow. Going by what each file holds, 57 becomes ExternalNotificationNamesAndCafeSessions, 17.2 becomes PrintersAndCafeSessions, 22.2 becomes CustomDataAndCurrencyRates and 2.5 becomes CashRegisterAndCashMemo. The same applies in the other partial files. 23.2 becomes GetCardLoyaltyDiscounts, 24.2 becomes EgaisAndExternalNotifications and 15.2 becomes ProviderRegistrations, so the kitchen-order, EGAIS, provider-registration and drawer repeats there need their comments updated as well. If any comment still names a number, the map is broken, so the sweep has to cover every partial file of the class, not just this one.

I am leaving the preprocessor symbols alone. They are keyed on the method name, not the file name, so which blocks compile stays the same and only the comment text moves. That keeps the change a rename plus pointer update with no effect on the build. Two alternatives come to mind. One is to drop the file name from the comments, since the symbol already names the method. The other is to delete the repeat blocks outright. Both lose something: without the file name a reader has to search again, and removing the copies is a larger decision about why the repeats exist. That decision deserves its own look.

A few things need care. One target file may hold methods from unrelated areas, as the names CustomDataAndCurrencyRates hosting DoZReport or EgaisAndExternalNotifications hosting GetKitchenOrders suggest. The comment must name the file that really contains the method, not the one whose title sounds right. A file name like GetCardLoyaltyDiscounts matches a single method, and I should confirm that the file holds only that. Any build script, project file or tooling that lists these partial files by their numeric names probably also needs updating, and I still need to check for that. A few of these comments also sit on blocks whose `#endif` lies outside the visible range, such as GetKitchenOrders. I only touch the comment on the `#if` line and leave the block structure as it is.

Beyond this file, the renamed partial files themselves have to exist under their new names and keep their contents. Any other file that holds REPEAT_OF_ comments naming the old numbers needs the same text change. I will grep the whole tree for `OperationServiceInternal.<digits>` after the edit to make sure nothing stale remains.

For verification, the build should come out identical, because only comments and file names change. A cheap check worth pinning down scans every "is built in OperationServiceInternal.X.cs" comment and asserts two things. First, the named file exists. Second, it contains a definition of the method that appears in the matching REPEAT_OF_ symbol. That guards against a pointer drifting again the next time a file is split or renamed.